The loop in the gamesave reader that parses the dvar list is hard to follow. Its locals are called num2, builder, num3 and builder2, so the names say nothing about what each one holds: the ignored lead byte, the dvar name, the value length and the value. The comments already explain the odd split layout, but the code does not match them by name. I want these locals renamed to say what they hold, so the parsing reads alongside its comments. Behaviour must not change: the same bytes are consumed, and duplicate names still keep their last value.

Right now the loop reads a byte into num2 and stops on 0xff. It then reads the name length into num and fills builder with num - 1 chars. It skips a byte, appends the final char and skips another byte. Next it reads num3 as the value length and fills builder2. When num3 > 2, that uses the same split layout, num3 - 1 chars, a skipped byte and one char. Otherwise it reads num3 chars whole. Finally it stores or overwrites the entry in Dvars. All of this works. The only problem is that four of the locals are opaque, and anyone checking the reads against the g_speed example in the comment has to keep a mental map of which builder is which.

I'll rename num2 to leadByte, builder to name, num3 to valueLength and builder2 to value. I'm leaving num as it is. It is declared earlier in the method, outside the lines I'm touching, and may be used elsewhere, so renaming it would widen the change beyond this loop. The new names must not clash with anything else in scope. name and value are common words, so I need to confirm the method has no other locals or parameters with those names. I'll check that the compiler accepts it. I'm not restructuring anything: the reads, the position skips, the > 2 threshold and the ContainsKey/overwrite logic all stay exactly as they are. A tidier indexer assignment is tempting, but I'm keeping this to a pure rename so the review is trivial.

No other code depends on these locals. A test would parse a save whose dvar block holds a short value (two characters or fewer), a long value, and a repeated name. It should check that Dvars matches the result from before the rename, with the last value winning for the repeated name, and that reading ends at the 0xff terminator.